The character sell list fails to compile because the face-icon setup picks its filter from names that `AppMenuUnitFaceIcon.eFilterType` does not define, and probably assigns an enum where the settings field expects an integer. Team members should still look distinct and stay locked, so the sell screen builds and behaves as intended.

Today the cell setup chooses between `eFilterType.Normal` and `eFilterType.Wite_65` from `flag`, which marks a character that belongs to a team. Those member names probably no longer match the enum, which appears to offer `Lock` and `UseDeck`. `sSettingInfo.filterType` probably holds a plain int, so the enum value needs an explicit cast. The same kind of enum-name mismatch is being fixed in several other menu and battle files. I only need to keep this file consistent with them and not redesign anything.

The mapping keeps the meaning the comment describes. A team member gets `UseDeck`. Every other entry gets `Lock` and keeps the existing `isLock || flag` locking, which I leave alone. I cast the result of the whole conditional rather than each branch, because that gives one conversion point. A test should check that a team member gets the `UseDeck` value and is locked, that a favourite gets `Lock` and is locked, and that a plain entry gets `Lock` and stays unlocked.